The SAT viewer step that reads the ConsultaIngreso response still creates its business-layer object from the old portal viewer class. That class no longer fits the consolidated viewer logic. The step should use the same viewer business layer as the rest of the SAT viewer flow, so results are handled consistently.

After the "Por favor espere..." progress message, this routine builds a CLS_VisoresSATDataBAL and a CLS_VisorPortalSATBAL. Then it deserializes the body text of HideWebBrowser into CLS_RootJsonInfo. The portal-specific class is probably being folded into CLS_VisoresSATBAL elsewhere, which would leave this instantiation pointing at a type that is going away or has diverged. I'm swapping the type to CLS_VisoresSATBAL and keeping the local name VisorPortalSATBAL. Renaming the variable would ripple through every later call in this method for no functional gain.

What I still need to check is that every member called on VisorPortalSATBAL further down exists on CLS_VisoresSATBAL with compatible signatures and behavior. Other callers of CLS_VisorPortalSATBAL across the project need the same treatment. A test should drive a ConsultaIngreso response through this path and confirm the parsed results match what the old class produced.